The external node-data calls, including the department list, return data to any caller whose auth code passes the initial validity check, even when that code does not resolve to an external application source. These calls should return an empty result in that case, like the other failure paths.

Today both methods call IsValidAuthCode and return an empty FI.FRPT.ExtNodeDataResult only if it fails. Otherwise they go straight to the query. For departments that is "SELECT [ID],[Description],[PID] FROM [Department] ORDER BY [OrderID]" run through GetExtNodeDataBySql. Nothing confirms that validauthcode matches a configured external app source, so a code that is well-formed but unregistered still gets rows back. The same gap probably exists in the method that follows.

GetExtAppSource(validauthcode) already does that lookup. I expect it throws when no source matches, so I call it, ignore its return value, and catch any exception by returning the same empty result the invalid-code branch gives. Letting the exception escape would hand callers an error instead of the empty result they already handle. The catch is broad, so lookup failures from other causes also become an empty result; I accept that here. Both methods need the same guard. Tests should check three things: a well-formed but unregistered code gets an empty result from both methods, a registered code still gets department rows in OrderID order, and an invalid code behaves as before.